The rate-us feature in the map and dance scenes is spelled "Retaus" in its code identifiers, while its class, event and comments say "RateUs". The mix makes the feature hard to search for and read. The code-level names should consistently say RateUs, and the map scene test that reaches private members by name must keep working against the renamed members. Nothing the player sees or that is saved should change, so prefab, popup, sprite and button names and stored preference keys stay as they are.

Right now the map scene keeps a private flag mRetausIsProcessing and a GameRateUs reference mGameRetaus. showRetaus instantiates the "common_retaus" resource and subscribes OnRetausProcessFinished to onRateUsProcessFinished. GameData exposes CanShowRetausPopup: the dance scene sets it true on the score screen, and the map scene clears it and then checks it. Only the identifiers are wrong. The component, its event and the comments already say RateUs, so I rename the code symbols to match: the GameData property, the map's flag, instance field, show method and finish handler, and their uses in the dance scene and in the back-key handling.

I am keeping every runtime string as it is. That covers the "common_retaus" resource path, the Popup_Retaus(Clone) object name, the btn_retaus_point_off sprite, the Gutaus_Point button, and the isShowPopupLater PlayerPrefs key. Renaming these would mean touching assets, or would orphan saved player data, and neither fits a rename-only job. The map's debug warning text keeps its literal "CanShowRetausPopup" label even though it now reads the renamed property. The map's clear-then-check order stays exactly as it is, because this is a rename with no change in behavior.

The test Retaus_PointSwitchKeepsTheLaterFlag finds showRetaus by reflection and reads mRetausIsProcessing through Field<bool>. Those lookups are by string, so the compiler will not catch them. The method lookup would come back null, and the field reads would fail by name. The test has to use the new names, and I rename the test and its comment to match. It should still check that the popup appears and the processing flag is set. Toggling the point and going back must close the popup, clear the flag and store isShowPopupLater as 1. A second show with "later" off must stay hidden. The feedback path must end the process when FeedBack_Close is clicked.